The deck-change handler in this passive ability is named DeckChangeListner, which is a misspelling. It makes the code harder to search for and looks careless next to correctly spelled names. I want the method renamed to DeckChangeListener everywhere it is used in this file. Registration, removal and the attack-bonus behaviour must work exactly as they do now.

The private method DeckChangeListner takes the last and current deck counts. OnActivateInBattle registers it on Enemy.CardDeck through AddDeckChangeHandler with a true argument. The teardown code removes it from Owner.Enemy.CardDeck through RemoveDeckChangeHandler. The method is private, so the misspelled name only appears inside this file: the declaration and the two handler references. I rename all three together. If I miss one, the build breaks, or the removal could refer to a different method group than the one registered.

Removal probably matches handlers by delegate equality, so the method passed to RemoveDeckChangeHandler must be the same one passed to AddDeckChangeHandler. Renaming both consistently keeps that true. The Enemy versus Owner.Enemy difference is separate from this rename, and I leave it alone. A test should register the passive, change the enemy deck, and check the attack modifier updates. After teardown, a further deck change should no longer touch the modifier.